Several places in the code cast controls to RadDropDownList by going through object first, for example (RadDropDownList)(object)c. The form code nearby has a similar habit of casts that add nothing. This makes the code noisy and hides which casts actually matter. I want these dropdown casts made plain and direct, with exactly the same runtime behaviour, so the code is easier to read and maintain.

In the three spots where a control is treated as a dropdown, the code checks that the control's runtime type name equals RadDropDownList and then casts through object before casting to RadDropDownList. One spot validates SelectedValue and warns through ClsException.GestException when it is null. Another sets SelectedValue from item.Value. The third sets it from valore.Value and may record the value in ValoriComboXML. The variables are typed as controls, and RadDropDownList probably derives from that type, so a direct downcast compiles. When the source type is a reference type, going through object changes nothing at runtime. If the name check passes, the direct cast succeeds just as the two-step cast did.

I drop only the intermediate object cast. I keep the name-based type check rather than swapping it for an is or as test, because that would be a behaviour-adjacent change outside this cleanup's scope. The surrounding code in the BusinessFile namespace gets the same treatment: a boxing cast in string.Format, an object cast in Invoke, and casts to Control, Form, RadElement and IContainer. Any test should only confirm the dropdown validation and value assignment behave as before.